The abstract data-list fragment XJF, and its subclass BUF, refers to its base fragment, its theme interface, the data container, the updating data source, and their members by short names such as UR, WR, PHL, JFC, WZ, PF, OZ and OR. These names say nothing about what they are. Its comments repeat them, which makes the load-once and save/restore logic hard to follow. The sibling intro-page fragment already uses readable names. This fragment should refer to the same types and members by their descriptive names, with no change in behaviour.

Today XJF derives from UR and implements WR. It holds its data in a PHL field and keeps a static dictionary of PHL containers keyed by WZ. OnSaveInstanceState writes the current container into that map under WZ. The restore path reads it back through ICF.D only when the map exists and WZ is non-null, and then removes the entry. The PF override loads data once. When ActiveData is still null and a container is set, it bails out if the container is a JFC whose IsUpdating is true. Otherwise it takes one of two branches, and the second rechecks IsUpdating before calling OZ(true). The data-loaded path assigns ActiveData from the passed data or from DataContainer.OR(). Three XJF constructors, the BUF constructor and RS accept a PHL.

The problem is readability. Every one of those names is unclear, and the comments that explain the subtle parts, such as "a JFC that is already updating is left alone", inherit that opacity. The neighbouring SHF fragment now derives from BaseFragment and overrides OnShow and OnHide. So this class should line up with the same vocabulary: Pelvedor.BaseFragment, Pelvedor.IApplyTheme, Pelvedor.Widgets.DataList.DLDataContainer and Pelvedor.Widgets.DLDataSource. The members become Identifier, OnShow, Update and GetResult.

This cannot be done piecemeal. PF is an override, so it has to become OnShow together with the base call inside it, or it will no longer override anything. Every place typed as PHL has to move together for the code to compile. That includes the field, the static dictionary and its construction, the ICF.D generic argument, the DataContainer property, the three XJF constructors, RS, and the BUF constructor. Both IsUpdating checks must test against the data-source type. I am not adding a using directive. I am writing the types fully qualified, matching how the file already writes Pelvedor.Style and Pelvedor.CMSListContent inside namespace A. This also avoids any ambiguity with other short names in that namespace. I am leaving helpers like KTL.D, IPC.D and ICF.D alone. Their roles still need a separate look, and renaming them is outside this task.

Comments move with the code. The note on OnSaveInstanceState should say the map is keyed by Identifier. The load-once note should say OnShow. The two notes about the updating check should name the data source and Update(true). Otherwise the comments would describe methods that no longer exist under those names.

Behaviour has to stay exactly as it is. The container still lives only in the static map, so it survives recreation within one process and stays unset in a new process. OnShow still does nothing beyond the base call once ActiveData is set. Both guards remain, so no load is requested while the source is updating. RS still reloads only when a different container is passed. The container type and the data-source type sit in different namespaces. The type test only succeeds for containers that are also data sources, probably subclasses, and that is the same shape as the old JFC check.

A test should pin down the observable behaviour, not the names. OnShow with an unset ActiveData and an idle container calls Update(true) once. With an updating DLDataSource it calls nothing. With ActiveData already set it does nothing. Saving and then recreating a fragment with the same Identifier restores the same container instance and removes the map entry. Finishing a load with null data takes ActiveData from GetResult(). A build check also matters, to confirm that OnShow really overrides the BaseFragment member.